The CSV exchange provider cannot read an upload file that is read-only or held open for reading by another program. When a read fails partway, the error looks like the end of the file, so a truncated upload goes through silently. Both files should read, and failures should surface.

When the direction is From, the provider opens the file with FileStream(Filename, fileMode). That overload asks for read-write access, so FileMode.Open fails on a read-only file or on one another process has open in a way that blocks writing. The catch then logs the error and marks the provider not initialised. I will pass FileAccess.Read when reading and FileAccess.Write when writing. FileMode.Create still overwrites an existing file on the write side. Whether a file open for reading elsewhere can be opened depends on the sharing that process allows and on the FileShare default, so I will test the read-only case first.

In RetrieveData, every exception is logged and then falls through to return null, which callers also read as end of file. I will rethrow after logging. Callers that loop until null will now get the exception. I still need to check which callers handle that and whether the upload command reports it. Tests should cover reading a read-only CSV, and an I/O failure partway that now surfaces instead of ending quietly.